The aircraft purchase and lease tests move through the popups by sending method names straight to popup objects, such as OpenAircraftConfiguration, GoToLiveryChoice, GoToConfirmation, OpenMicroPopup and OpenConfirmationPopup. They never press the buttons a player would press. If a prefab's button is wired to the wrong method, or to none at all, these tests still pass. The harness should be able to click the actual row, next, buy and lease buttons and have each one run what its prefab wires. The tests can then catch broken button wiring the way a player would hit it.

Right now the purchase flow test, the flow that caps the quantity at 30 and then runs out of dollars, and the lease flow all move forward through game.Send. Send names a target object and a method. For a list row that is the row object itself, for example list + "0" with OpenAircraftConfiguration. For the popups it is the popup root with GoToLiveryChoice, GoToConfirmation, OpenMicroPopup or OpenConfirmationPopup. The comments even say "as its prefab wires it". So the test writer knew which button leads to which method, but the harness had no way to follow that link from a click.

The cause sits in the player's resource description. Values, references, arrays, depths and positions can be registered, but nothing records which method a button's onClick, an input's onChange or an onSubmit calls. Clicking a PurchaseButton or NextButton therefore does nothing useful, and the tests have to skip the button and call the method directly. What the tests check is only that the popup logic works, not that the UI reaches it.

I mean to teach the description parser a new kind of line, "click Class.path=Method(arg)". I also want the same form for change and submit, because inputs wire events too. Each one turns into an event name built from the prefix: onClick, onChange or onSubmit. It gets registered through a new Resources.RegisterWiring with the class-and-path key, the method name, and an optional argument. The argument is whatever sits inside the parentheses, or null when there are none. I considered leaving Send in place and only checking that the wiring exists, but then two records would describe the same fact. Routing Click through the wiring keeps one path, the same one a player uses. The parsing needs care. The method name ends at the first '(' after the '=', or at the end of the trimmed line when there is no parenthesis. The argument drops the trailing ')' after trimming whitespace. The key runs from just after the first space up to the '='.

Click will probably need to find the button's registered wiring and call the method on the component that owns it. That is the popup for NextButton, BuyButton and LeaseButton, and the row for PurchaseButton. The description data for each prefab then has to declare these lines. I still need to check that the row prefab's PurchaseButton resolves to the row component and not to the button, so that OpenAircraftConfiguration gets the right instance. I also need to check that the rental list's row button reaches the lease configuration the same way the buy list's row reaches the purchase configuration.

Once that works, the tests read as a player's steps. They click list + "0/PurchaseButton", config + "NextButton", the livery popup's NextButton, confirmation + "BuyButton" and lease + "LeaseButton". The clicks on buyPopup/Action1Button and _confirmationPopup/Action1Button already go through Click and stay the same. The earlier checks stay too: the requests to /1/aircraft/buy/list/short and /1/lines/all, the hub label, the price with 0.61 % off for 2, and the 30-aircraft cap with its 5 % price.

The tests should pin down that each named button really leads on to the next popup. The purchase path must reach the configuration, then the livery choice, then the confirmation with "ATR 72-600 - Sky Four - Sunrise", then the delivery overlay. The capped path must end on the missing-dollars message with no /1/aircraft/buy request made. The lease path must reach the delivery overlay titled "ATR 72-600". If a wiring line is missing, WaitFor on the next popup should fail, and that failure is exactly the coverage this work is meant to add.